In the login view activity, the constant that identifies the "Close" options menu item is named as if it were a purchase action. Anyone reading the menu handling code is misled about what the item does. The name should say what the item actually is.

The login view activity puts a single item in its options menu. It is labelled "Close", shown with ShowAsAction.Always, and its ID comes from the constant m_purchaseMenuId with the value 99. OnOptionsItemSelected matches that ID and calls OnBackPressed, which makes the item a close/back action. Nothing about it relates to purchasing. The name was probably carried over from another activity, and a reader could reasonably think a purchase flow is involved here.

The fix is to rename the constant to describe the close action and update its two uses, in OnCreateOptionsMenu and OnOptionsItemSelected. The value 99 stays the same, so the menu ID, the label and the behaviour do not change. I could rename it and leave the value alone, or also renumber it. Renaming only is the safer choice. Since the constant is private, no other file should depend on it. There is nothing new to test beyond checking that the Close item still triggers back navigation.